The head-positioning check compares jitter when the probe track is approached from the inner side and from the outer side. If some approaches give unusable readings, the side with fewer readings looks calmer, and a healthy drive can be rated "Fair". The comparison should reflect the average jitter per side, however many usable readings each side has.

Right now the usable jitter values go into fromIn or fromOut, depending on whether the approach target c lies above probe.Cyl. The sum difference is then divided by seq.Length / 2, on the assumption of three approaches from each side. That holds only when every measurement is usable and the clamping leaves each side with three targets. An unusable reading just drops out of its side's sum, so that side looks lower and diff grows with no real hysteresis behind it. Clamping can also move targets: probe.Cyl - 2 * seek may clamp onto 0, which still counts as "out". So the fixed divisor is wrong whenever a reading is unusable.

I will count usable readings per side (nIn, nOut) and compare the two means, so missing samples no longer bias the result. If one side has no usable reading there is nothing to compare, so diff becomes 0. The rating then rests on tracked and ok, which already count the missing readings as misses, so the Fair/Bad logic still sees them. The threshold diff > 8 keeps its meaning as a per-approach jitter gap. A test should pin down three things: equal jitter on both sides with one unusable approach gives diff 0 and a Good rating if everything else passes; a true gap above 8 in the means still gives Fair; one side with no usable readings yields 0, not a division by zero.